The test classes for the world objects, power-ups and dynamic difficulty still label their sections and summary with bare job numbers ("Job 4", "(5)", "Job 6"). The numbers refer to a list that a reader of the tests does not have in hand. The sections should be named for what they cover, so a reader can find and follow them without that list.

In WorldObjectJobTests, the class summary says "The world objects (4), power-ups (5) and dynamic difficulty (6)". The section dividers read "Job 4", "Job 5" and "Job 6" and sit before the objects fact, the POWER_UPS array and play_from_map. The numbers carry no meaning inside the code. To learn that "Job 5" is the power-ups block, you have to read the tests beneath it. The other test classes (StartJobTests, EconomySocialJobTests, SupportJobTests and the level-playing one) use the same numbering. I am renaming all of them together so no class keeps numbered dividers while the rest are named.

This is a comment-only edit. I drop the parenthesised numbers from the summary and keep its wording. Each divider gets the name of its subject: world objects, power-ups, dynamic difficulty. I keep the trailing dashes so the dividers stay the same width as their neighbours. I could have put the name next to the number, but that keeps the reference to a list readers don't have, so I am taking the numbers out entirely. The class names still end in JobTests. I am leaving them alone because renaming them would change test identities for little gain. No test logic, names or assertions change, so there is nothing new to test. The suite should compile and behave exactly as before.